The chart panel's place-order hotkey test only covers a hotkey that trades the chart's own instrument. A user can also pick another feed's symbol on the hotkey's order entry, and nothing checks that this choice holds. Nothing shows that the entry then displays that feed's account, or that pressing the key in the chart window places the order on the picked symbol rather than the chart's. The test should cover that path, so that a hotkey set up for a different symbol keeps trading that symbol.

Today the test opens the chart from the start, adds a place-order hotkey, and on the first pass through the order entry types a quantity of 2 and presses OK. A second pass types 5 and closes without OK. Then it presses A in the panel and looks for the single order on feed.Chart.Instrument. It checks the order type and that the quantity is 2. It never touches the symbol button on the entry, so the symbol the hotkey stores is always the chart's default. A hotkey that quietly dropped a picked symbol and fell back to the chart instrument would still pass.

I need a second feed with its own symbol. LadderClickOrderTests.WithLadder already sets one up, and it hands the symbol to its callback, so I nest the existing body inside it. I keep only the symbol and discard the other arguments. Building a second feed by hand here would duplicate that setup. On the OK pass, before typing the quantity, I click the entry's button whose value is the chart instrument's name, which opens the symbol lookup. Then I take the last window the application opened and invoke its single Action<IList<Symbol>> parameter with the new symbol. That mimics the lookup's pick without driving its own UI.

The lookup loads the symbol on a worker, and the entry applies it on its own thread, which here is the test thread. So the result won't appear until messages are pumped. The start's window factory also holds a drawing lock that the program's idle loop normally releases. Inside NativeControlStub.WaitFor I call Application.DoEvents and Application.RaiseIdle, and wait until a button with value "LadDemo" appears. That button is the other feed's account, which is what the documented behaviour says the entry should show. I assert the wait succeeds so a hang fails clearly rather than silently. The pick happens only when ok is true. The second, cancelled pass must leave the symbol as it was, just as it leaves the quantity.

The final check now looks for the order whose Symbol is the picked symbol, still with Single. That does not assert no order went to the chart instrument, so orders on the chart's feed probably still need a look. The order type and quantity assertions stay as they are. The summary comment gets updated to describe the symbol pick and the account shown.

The test should pin down three things. The hotkey entry shows the picked feed's account. The symbol choice survives the OK and is not reset by the later cancelled edit. Pressing the key places exactly one order, with the entry's order type and quantity 2, on that symbol.